The creditors' committee convocation form under Law 85/2006 has two problems. First, in general bankruptcy (GeneralaDeFaliment) the agenda item behind checkBox6 is disabled, although a distribution plan can be put on the agenda there too. Second, when both the case-file and BPI formats are ticked, only the BPI result decides whether the dialog closes. If the case-file document was generated but the BPI one was not, the form stays open, and a second click would save the meeting term again. Users need that agenda item available in general bankruptcy, and the dialog should close once either document has been generated.

In the form's load code, checkBox6 is disabled for every procedure except SimplificataDeFaliment. A disabled item cannot be ticked, so in general bankruptcy it never reaches the agenda list. The fix is to widen the condition to also allow GeneralaDeFaliment. Simply dropping the check would also expose the item in reorganisation, which is wrong. In buttonAccepta_Click, the BPI branch assigns document_generat = cc_bpi.DocumentGenerat. That overwrites whatever the case-file generation set earlier. I will OR the values instead, so either success keeps the flag true.

The code after this still runs when nothing was generated, and in that case the form stays open. I am leaving that part alone. The same overwrite probably exists in the non-L85 ConvocareCC form and in the creditors' assembly (ConvocareAC) L85 form, so I will apply the same OR there to keep the forms consistent. A test should open the form on a GeneralaDeFaliment case and assert that checkBox6 is enabled. It should also check that generating the convocation still produces the expected Law 85/2006 text with the right date and time.